The hidden side dummy collider used when building the game scene is set up as an ordinary "Bubble" on layer 5. Physics queries and collisions for real bubbles can mistake it for one. It should be classed as a guide-side object instead, so that only real bubbles are treated as bubbles.

In the scene setup, `sideDummy` is created as a child of the game controller's transform with a SphereCollider of radius 0.25 at the origin. It is then deactivated and assigned to `gc`. Right now `Collider` gives it the tag "Bubble" and layer 5. Code that checks the "Bubble" tag, or raycasts against layer 5, could treat this dummy as a real bubble whenever it is switched on. That probably leads to wrong aim-guide hits or bubbles snapping to a phantom. The top dummies already get their own tag, "TopBubble", on layer 0, so I'm following that pattern and giving the side dummy the tag "GuideSide" on layer 0.

I need to confirm that "GuideSide" exists in the project's tag list, or `Collider` will fail at runtime. I also need to check whatever reads the side dummy, probably the guide or raycast logic, because it may now have to match on "GuideSide" or query layer 0 to keep finding it. A test should confirm the dummy is no longer picked up as a Bubble and is still hit by the guide.